PickupSpawnGroup, along with several other classes, has throwaway local variables that hold a value for one line and are then passed on or returned. Examples are a temporary object array built only to give to HowinLog.Log, and a temporary Transform read only for its localPosition. These make the code noisier and harder to read. Inline them, and keep the behaviour and log output exactly as they are.

In PickupSpawnGroup, the two "Init Pickup == null" branches each build an object array in a local named tmpObjs and then pass it straight to HowinLog.Log. The two loops that gather child positions store transform.GetChild(i) in tmpTrans only to read localPosition from it. None of these locals is used again, so they add nothing. I'll pass the array expression directly to HowinLog.Log, and index position[i] from transform.GetChild(i).localPosition. The strings stay the same, including the errInt suffix in the first message. The evaluation order is also unchanged: the child is still read before the loop that empties transform's children. So the serialized positions come out identical.

The same cleanup applies elsewhere in the same way. LuckyReward's copy of the foreach variable, VipMessage's str2, UIModelHelper's posInfo and the return temporaries in ModelLevelManager all get inlined. Since this is purely mechanical, I'm not adding new tests. What matters is that existing behaviour holds: the log messages and the stored child localPosition values should be the same as before.